The history lookup code is hard to read and maintain. The two private parsers are named GetHistoryRecord1 and GetHistoryRecord2, so nothing tells a reader which one handles the HTML table layout and which one handles the script-and-regex layout. Inside them, locals use inconsistent styles such as AllData, list_HistoryRecord, list_tmp, table_nodes and table_nodes_line. Please rename these so each one says what it holds, and keep the header and inline comments in step. This should be a pure readability cleanup: no change in behaviour, requests, parsing or the records that come back.

Right now the public entry point calls GetHistoryRecord2. That method makes a plain GET, loads the page into an HtmlDocument and keeps the raw script blocks in AllData. It then walks every table's tbody/tr rows after dropping the first one, and turns each row with exactly seven td/ul/li cells into one HistoryRecord. GetHistoryRecord1 posts a form instead. It pulls out each "new cl(...)" call with a regex, runs a second regex that must give exactly eight captures, and maps those captures in a different column order. Both methods work. The trouble is that the numeric suffixes tell a reader nothing, and the local names mix PascalCase with snake_case.

The need is simply legibility. To choose between the two methods, or to fix one, a maintainer has to read the whole body to learn which is which. So I'll name each method after its source of data: GetHistoryRecordFromTables for the HtmlAgilityPack parser and GetHistoryRecordFromScript for the regex one. I could have kept the numbers and written explanatory comments, but the header comment already tries to do that job and still leaves the reader to map "1" and "2" by hand. Descriptive names make the comments agree with the code without any extra effort.

For the locals I'll use camelCase names that describe what they hold. AllData becomes allData, list_HistoryRecord becomes records, CrontabLine becomes rowCalls with its loop variable call, and list_tmp becomes fields. In the table parser, table_nodes becomes rows, node_tr becomes row, and table_nodes_line becomes cells. CrontabLine is an unclear name for what are really per-day script calls, so rowCalls reads better. The property names on HistoryRecordInfo and HistoryRecord stay as they are, because other code probably reads them.

Both methods are private static, so I expect no callers outside this class. Even so, I'll search the project for the old names before I settle on this, in case reflection or a string reference uses them. Inside the file, three places need updating: the call in the public method, the file header comment, and the inline comment in the table parser that compares column order with GetHistoryRecord1. I'll rewrap that comment and the header to keep the lines short.

I need to be careful that nothing in the logic shifts. Several odd behaviours must stay exactly as they are:
- the loop over cells still runs once and breaks, so each qualifying row adds a single record;
- the first row of each tbody is still removed;
- SoSo is still set to an empty string in the table parser, while So takes the fifth cell;
- Info is still assigned only when the page has tables, and otherwise keeps its default;
- the count checks stay at exactly 7 and exactly 8.

Because this is a rename, the regex patterns, the XPath strings and the request setup must come through byte for byte.

A test should check that the behaviour is unchanged. For the table path, feed canned HTML with a tbody whose header row is dropped, a seven-cell row, and a row with a different cell count. Then check that exactly one record comes out, with Date, BaiduDay, BaiduAll, Google, So, Sogou and BaiduLink in that order, SoSo empty, and AllData holding the script blocks. If it is practical to reach the script path, a "new cl(...)" fixture should confirm the mapping from eight captures to the eight fields. These tests probably need a seam around HttpClient, or they can go directly at the parsing code.